Deleting or saving a single 扯旗标注 flag reaches into other flags. Once a drawing has ten or more flags, deleting flag 1 with 选择标注 and Delete also removes parts of flag 10, such as its fixed part and its leader line. Saving only flag 1 with 保存标注 also writes flag 10's parts into the file, so reading it back brings them in too. Deleting or saving one flag should touch only that flag's own group and members. Users with many flags on a road lose or duplicate marks without noticing.

A flag is a group element named RefFlagLaberGroup_n, and its members carry that name with a prefix, such as FixedRefFlagLaberGroup_n and TowLineRefFlagLaberGroup_n. When a flag is deleted, the delete handler walks the graphics container and removes every element whose name is not the anchor but contains it. The save path works the same way: a selected element whose name contains "Group" pulls in every graphic whose name contains that group key.

Matching by substring is the fault. "RefFlagLaberGroup_1" is a substring of "RefFlagLaberGroup_10", "FixedRefFlagLaberGroup_10" and "TowLineRefFlagLaberGroup_10", so flag 1 picks up all of flag 10. The same holds for 11 to 19, and for flag 2 against 20 to 29, and so on. The first clash appears at the tenth flag, which is why a test needs ten flags and not two.

Members are named by putting a prefix in front of the group key. So I am switching both checks from Contains to EndsWith. "RefFlagLaberGroup_10" does not end with "RefFlagLaberGroup_1", while the real members still do. I also considered parsing the trailing number, or splitting the name on the underscore, but both tie the tools to the flag naming scheme. EndsWith keeps the generic "any group key" behaviour and only narrows the match. The existing `Name != key` exclusion stays as it is, so the anchor is still handled apart from its members. The comments next to both checks have to be corrected too. The save-side comment in particular describes substring matching as intended, and that is exactly the behaviour I am removing.

In the tests, `Flag` needs a way to vary the label position. Flags 2 to 10 get their labels higher up, at y 30400, so that a click at the centre of flag 1's group envelope still selects flag 1 and not a later label drawn on top of it. That reasoning is probably right, but it depends on how 选择标注 hit-tests overlapping groups. I will wrap this in a helper that lays out the ten flags.

The delete test selects flag 1 by clicking its envelope centre and sends Delete. It asserts that no RefFlagLaberGroup_1 element remains and that the names ending in "_10" are exactly Fixed, TowLine and the group, in that order. The save test selects only flag 1's group, saves, clears all marks and reads the file back. It expects exactly flag 1's three elements. That catches both leaking members and extra groups slipping into the saved file.